The shop-printing toggle (enable, pause, resume, with the enrollment-code prompt and the connection-error message) exists only on the main window. The field-mode main form has no such control, so a field operator cannot turn on shop printing or enroll a print agent from that window. Field mode needs the same button with exactly the same behaviour and wording. It should share one implementation with the main window so the two cannot drift apart, and the main window's behaviour must not change.

Today TogglePrintingAsync is a private instance method on MainForm. It reads _printModule, _printButton and _printStatus, and it passes `this` as the owner of the EnrollPromptForm dialog. If the module is running, it calls Stop. The button then reads "Resume printing" when enrolled, or "Enable shop printing" when not, and the status reads "Shop printing paused." If the module is not enrolled, it shows the prompt and silently gives up on a cancel or on a code shorter than 4 characters. Otherwise it disables the button and awaits EnrollAsync. A failure sets the status to "Could not connect: " plus the message and returns. The button is re-enabled in a finally block either way. On success it calls Start and sets the button to "Pause printing". FieldMainForm needs exactly this flow. Copying it would let the wording and the enrollment rules drift between the two windows.

I'll make it an internal static method that takes the owner Form, the PrintAgentModule, the Button and the Label as parameters. That way FieldMainForm calls it with its own controls and no shared base class is needed. I'm not pulling the print UI into a separate user control, because that would mean reworking MainForm's layout and its SetBounds positioning. The body stays the same apart from replacing the fields with parameters and `this` with owner. MainForm's click handler passes `this`, _printModule, _printButton and _printStatus. The lambda captures _printModule only when it runs, and that field is assigned just after the handler is wired, so the instance is current by the time anyone clicks.

FieldMainForm also needs its own PrintAgentModule built from the platform base URL, plus a button, a status label and a click handler that calls the shared method. It probably needs to stop the module when the form closes, the same way MainForm does, which I should check. Tests should confirm that both windows give the same results for pause, resume, a cancelled prompt, a short code, and an enroll failure that leaves the button enabled and printing off.